The race waypoint recorder has no test coverage. Someone can drive a car with RaceWaypointUtility attached, record a path, and then rewind it with ResumeFromPoint. If that breaks, nobody finds out until a level's race path comes out wrong. We want a test in the level tool tests that records a short straight drive, with throttle first and then coasting. It should confirm that the recorded waypoints are laid out, named, linked and sized as designers expect, that recording stops cleanly, and that rewinding to an earlier waypoint trims the path and puts the car back there.

RaceWaypointUtility already exists and exposes StartRecording, StopRecording, ResumeFromPoint, a resetFrame field and a static Waypoints list of RaceWaypoints. Nothing exercises it, so I am adding a fact to LevelToolTests. I won't touch the utility itself. The test harness gives me what I need. TestWorld.PlayerCarPrefab and SpawnPlayer produce a car, StandIn.SetAxis on "TriggerRight" drives it once ButtonSelector.ControllerEnabled is on, and StandIn.RunSeconds and Step advance time. I add the component to the prefab before spawning so the spawned car carries it.

The scenario is two seconds of full throttle, then 0.6 seconds coasting, then stop. The expected values are my reading of how the recorder probably behaves, so they need checking against a real run. The waypoint count should land in a band, 8 to 10, because an exact count depends on physics timing. After StopRecording, another second of running must not add waypoints. Each waypoint should be named "Waypoint" plus its index, link to the next through next, and sit further along z. They should all sit 5 above the ground at x near 0, under a "Waypoints" parent. The first trigger box should be 202 by 10 by 10, which I take to be the width found when no wall is hit. Speed limits matter most. A waypoint laid with the throttle down should carry -1 (no limit), and the last, laid while coasting, should carry a real limit, so I bound it between 1 and 200 rather than pinning a number.

For the rewind, I set resetFrame to 3 and call ResumeFromPoint. The list should shrink to three entries, and the car should sit exactly 5 below the third waypoint. Destroyed objects probably linger until the end of the frame, so I step once before counting the Waypoints parent's children. That count should then be 3 as well, which catches trimming the list while leaving stray scene objects behind. The test needs the System.Collections.Generic import for List.